The weekly report builders for team and user GaltaTec page sums each carry their own copy of the loop that makes the "WeekOfYear-Year" column labels. The same loop is copied again in the transaction-count, fax and hospital/group weekly reports. These labels must match the text the SQL builds from timedim, or the pivot columns come out empty. Keeping many hand-copied versions in step is fragile, so every weekly report should get its week labels from a single shared definition while producing exactly the same labels as today.

Right now GetTeamGaltaTecPageSumByWeeks and GetUserGaltaTecPageSumByWeeks each start an empty list. They step one day at a time from beginDate.Date while the day is <= endDate, build GetWeekOfYear(date) + "-" + date.Year, and append the label only if it is not already in the list. Several other weekly methods repeat this with small differences in style: a for loop in some, a while loop in others, string concatenation or interpolation. All of them share the same contract with the pivot SQL. If one copy drifts, for example by taking the year from a different place, that report silently loses data.

I am adding a single private GetWeekLabels(beginDate, endDate) that keeps the exact semantics: same start, same inclusive bound, label order by first appearance, and the calendar year of the day. A year-end week therefore splits into two labels, such as "53-2024" and "1-2025". I could change the rule to use an ISO week-year instead, but the SQL compares against timedim's WeekOfYear and Year, so I am keeping the behaviour unchanged. The comment on the label requirement stays at each call site because that is where the pivot depends on it. When beginDate.Date is after endDate the helper returns an empty list, the same as before.

All the other copies in the weekly report methods should switch to the helper too. A test should pin down the labels across a year boundary, an empty range, a range that begins partway through a day, and that labels come out in order with no duplicates.